The InPost courier settings for WF-MAG still default to label-format and package-type values that no longer match the renamed carrier enums. A fresh setup should start with the ordinary PDF label and a standard parcel, consistent with the other carrier modules.

Right now the constructor sets FormatEtykiety to FormatEtykietyInPost.PDF10x10 and DomyslnyRodzajPaczki to RodzajPaczkiInPost.A. The carrier enums are moving to shared, neutral member names: PDF for label formats, and Paczka, Koperta or Paleta for package kinds. The Sello InPost, Patron, FedEx, Delta, DHL and TBA modules are being moved over the same way, so this constructor has to follow. I map PDF10x10 to PDF and A to Paczka. I should still check whether the PDF member keeps the 10x10 label size or means a different page layout. The other defaults stay as they are: DomyslnySerwis from FirstOrDefault, which can be null, and the two DodajNrDokumentu flags.

These values only apply when no settings file exists or the file fails to load. A settings file saved earlier probably stores the old member names. Whether those still deserialize, or quietly fall back to these defaults, needs a look. A test should construct the settings with no file present and assert PDF and Paczka. A second test should load a file written with the old names.